Updating camera firmware with a package that fails the firmware check, or whose download or copy fails, leaves the camera with no firmware package on disk. The old file is already deleted, but the registry still points at it. A failed update should leave the previously installed firmware file in place and still recorded as installed.

Today Update looks up the registry's InstallLocation for the package and deletes that file first. Only then does it call CopyCameraFirmwarePackage and AddOrUpdateProductRegistry. If the copy throws (an untrusted package, a failed download, an IO error), the old file is already gone while the registry entry still names it. GetInstalledVersion still reports the old version, but nothing is on disk. The fix is to copy first. The old file is deleted only once the new package is in place, and the registry is updated last. A failure in the copy or the delete then leaves the old firmware and its registry entry consistent. An IOException on the delete still stops the update before the registry moves.

Reordering adds one edge case. If the old InstallLocation equals the path the new package was just copied to (GuessFilePath), deleting it would remove the new file. So the delete has to skip that case. I'll also correct the comment about the IOException. A test should install a signed 1.0.0 package and then try to update to an unsigned 2.0.0 one. It should expect the update to throw (ArgumentException, per the check), then assert that the old file still exists and the installed version is still 1.0.0. It needs an in-memory registry, because the test host has none.